The diagonal hatch fill drawn into a rectangle covers a different span depending on where the rectangle sits horizontally. Rectangles further to the right get fewer hatch lines, or none at all. The hatch should cover the whole rectangle wherever it is placed.

The hatch loop starts k at rect.X but stops when k reaches rect.Width + height, and that bound does not include rect.X. So the number of lines drawn shrinks as rect.X grows. Once rect.X is at least rect.Width + height, the loop does not run at all. Each line goes from (k, rect.Y) to (k - height, rect.Bottom), slanting left by the rect height. To fill the rectangle, k has to run past the right edge by that height, up to rect.X + rect.Width + height. The simplest correct fix is to add rect.X to the upper bound. I am not changing the start point or the step of hashSpace.

The bFlip branch reuses the same k, so it would pick up the fix, but bFlip is never set. Probably no callers need changes. A test should draw the same-sized rect at X = 0 and at a large X and check that the hatch line count matches.